Several big creatures are barely usable when a player controls them. A controlled Miros bird cannot enter a shortcut, even for users who want it to move between rooms, and it cannot hang from a pole it snaps at. A controlled leviathan cannot eat what its jaws hold and cannot leave through the sea. A controlled rain deer does not walk where it is steered, has no roar, and will not carry slugpups on its antlers. Each of these should behave the way a player would expect, and the tests should lock the behaviour in.

These creatures already run under player control through the test fixture's AsHost helper, which lets the tests drive input strings with Tick. What they lack are the creature-specific actions. For each one I need to decide which input triggers the action and what the outcome looks like, then cover it with a test. Per-creature state that the game types do not have lives in a side store reached through vars(). That is probably where the new flags belong: ateFood, creatureFlightType and mirosbirdGrabbedTerrain.

Shortcut entry for the Miros bird has to be opt-in. A bird slipping into a pipe changes room flow, so it should be gated by the mirosBirdRoomTransition option and stay off by default. The rule is that holding a direction into a shortcut opening sets enteringShortCut to that tile. Moving the other way must not. To test it I need a small helper that puts a normal shortcut next to the bird. It makes every side of the tile solid except the open one, marks the tile as a shortcut, and installs one ShortcutData, so the game's own shortcut lookup finds it. The test has to restore the option in a finally block so it does not leak into other tests.

For the leviathan, Swallow should eat whatever clampedObjects holds. The prey is marked slatedForDeletetion, its meatLeft drops to 0, and ateFood is recorded. Leaving through the sea should work like the wild eel's exit. When the abstract position is far off-screen, at x of -90, moving away from the edge keeps it in the room. Pushing toward the edge removes it from the room and from the abstract room's creature list, and records a SeaExit flight type. I place the position directly instead of simulating the eel's swim, which keeps the test fast and deterministic.

Steering the deer means the input x drives moveDirection.x and flipDir. Throw starts a controlled roar, and the deer AI's closeEyesCounter goes to 120 so the eyes shut in sync. After one tick the roar counter should read 119, so the test checks that it counts down instead of only being set. I also track lastControlX as the last steering direction. The test shows this: after steering left, then a throw tick, then one tick of right, it still reads -1. That gives edge detection for turns.

Antler riding is the subtle case. Wild deer should not start collecting pups. Only the controlled deer takes a SlugNPC near its antlers into playersInAntlers. Both deer need a bare GraphicsModule, because the antler logic probably depends on graphics existing. The wild deer at the same spot is the control case and must stay empty.

For the Miros bird on a beam, the baseline is that Up alone gives chunk 1 no vertical velocity. When JawSlamShut closes on a vertical beam at the head, the bird should store the tile's middle as its grabbed point. After that, Up pulls with 0.45 velocity and jawSlamPause is held at 5 so the jaw stays shut. Throw releases the grab. The tests should pin exactly these numbers and state transitions. Constants I have not fixed yet, such as swim speed, I leave unasserted so later tuning does not break unrelated checks.